Several test classes each keep their own private copy of the same two helpers. One signs in as the administrator with the fixed "admin"/"admin888" account and returns the client. The other turns alternating name/value strings into a form dictionary. The copies go by different names (F, Fields, Form) but do the same thing. If the admin credentials or the form-building rules ever change, every copy has to be found and edited. I want a single shared way for tests to get a signed-in admin client and to build form fields. All existing tests should keep behaving exactly as they do now.

In this test class, the survey, advertisement, friend link, leave-word, hot-keyword and circle tests all begin with the private Admin() helper. It creates a SiteClient, calls SignInAdmin("admin", "admin888") and returns it. Every postback and Ajax-less post in these tests then builds its fields with the private F(params string[] pairs). F walks the array two at a time and assigns fields[pairs[i]] = pairs[i + 1]. The other test classes I have open each carry their own copy: one has Admin() and Fields(), another has Admin() and Fields(), and ShopOwnerTests has Form(). All of these bodies are essentially identical.

The duplication exists because no shared helper is offered, so each test class defines one locally. Every test already goes through SiteClient to sign in, Get, PostBack, Post and Submit. That makes SiteClient the natural home for both helpers as static members: SiteClient.Admin() returning a signed-in client, and SiteClient.Form(params string[]) returning a Dictionary<string, string>. I choose statics on SiteClient over a common base class for the tests, because the classes don't share a base and some of them, like ShopOwnerTests, only need the form builder. Putting these on SiteClient doesn't force any class hierarchy on the test classes.

The semantics have to match the old helpers exactly. Form must assign by index with the indexer rather than Add, so a repeated name overwrites instead of throwing, as all the old copies did. It must return a fresh Dictionary each call, because callers mutate the result. The With helper here copies a dictionary and overrides one key. ShopOwnerTests' Record appends extra pairs to the returned form. An odd-length argument list would index past the end, exactly as before. I keep that behaviour and don't add validation. Admin must keep the same credentials and call SignInAdmin in the same way.

In this class I replace every Admin() call with SiteClient.Admin() and every F(...) with SiteClient.Form(...). That covers the calls inside the private AddQuestion and AddKeyword helpers as well as the GridView Delete$ postback loop. Then I delete both private helpers. Tick, With, Upload, KeywordRows, NewCircle and Link stay local, because they are specific to these tests. The same substitution goes into the other classes: Fields becomes SiteClient.Form, their Admin copies go away, and ShopOwnerTests' Form is replaced. Member() in ShopOwnerTests stays private, since it signs in a member rather than the admin. Other test files probably have their own copies too, and I still need to search the test project for remaining local definitions before finishing.

The M, S and P prefix constants stay in their respective classes, because they describe specific page layouts. I also need to check that no class keeps a leftover private method named Form or Admin. Such a method would shadow nothing, since the calls are now qualified, but it would be dead code.

No new behaviour is introduced, so the existing suite is the test. Every changed scenario should pass unchanged. This includes the survey vote counts, the "1%成功删除1条信息！" replies, the hot-keyword cap loop and the circle category deletions, which together exercise both the signed-in admin session and the form building. If I want anything new, it would be a small check that SiteClient.Form builds the expected pairs and lets a later duplicate name win, since every test now depends on it.